ProfileManager no longer builds against the reworked EmptyBytes base class. Its OnError is marked as an override, but the base probably no longer offers a matching member. It should compile again, forwarding errors to the listener exactly as it does now.

ProfileManager is a sealed class deriving from EmptyBytes and implementing IEdiWriter. Its OnError is declared as an override and forwards the code and message to the listener when one is set. The sibling subclasses I am touching show the pattern: overrides such as GetSetOption, ReportStatus and OnStatusChanged lose their override modifier, and base calls now go to base.Qj. So EmptyBytes most likely no longer declares these hooks as virtual members. Since the class is sealed, I cannot make OnError virtual. I will make it a plain public method, which also keeps it usable as an IEdiWriter implementation if that interface declares it. I still need to confirm that. I will also mark the class partial, like its siblings, so that further members can live in another part of the class. I need to check that no other part declares OnError again.

The risky edge is dispatch. Any code that calls OnError through an EmptyBytes reference would no longer reach this method, so those call sites need a look. A test should check three things: an error with a listener set forwards the same code and message, a null listener is tolerated, and a call through IEdiWriter still arrives here.